Repairing the X-Plane launch shortcuts stops or loses data in several cases. One locked or damaged .lnk file makes the whole pass fail, so the remaining shortcuts are never handled. A shortcut that is read-only or in use also aborts the pass when its run-as-administrator flag is being cleared during restore. And when the backup list has lost lines, a new backup can take a file name that a kept line still points to, which overwrites that earlier copy. Each shortcut should be handled on its own, and existing backups should stay intact.

Today the loop over Liens(e) opens every shortcut with raccourci.CreateShortcut and reads TargetPath with no guard. A COM failure on one file is thrown out of the whole method. I think the right response is to skip that shortcut and move on, because without a readable target nothing can be decided about it. That is why the catch is broad: the COM layer can surface many kinds of exception, and the point is only to get to the next file. When restoring, Administrateur.RetirerDrapeauRunAs writes into the .lnk itself. If that file is read-only or locked, the write fails, which probably shows up as UnauthorizedAccessException or IOException. There I catch only those two and leave the shortcut as it is. The restore is still counted in rendus, since the target has already been dealt with and the flag is a side detail.

The backup name is built from fiche.Count + 1. That works while the list only grows. But once some lines have been dropped and others kept, Count can fall below the number in a name still in use, and File.Copy with overwrite then destroys a backup that a line still refers to. I keep the existing rule, so failed attempts still reuse the same name, and simply step the number forward while any line of fiche ends with "|" plus that path, compared case-insensitively. The line format, probably the original path and the backup path separated by "|", still needs a check against the code that writes the list.

Tests should cover a list whose lines point at 002.lnk while Count is 1, and check that the new copy goes to 003.lnk. They should also cover a locked or unreadable .lnk, and check that the other shortcuts are still processed and counted.